The test harness holds every component the game removes from Components until the run ends. This keeps them reachable, so no test can show what happens when a dropped gameplay screen's meshes are collected and finalized. MonoGame's finalizer runs UnloadContent and could unload the game's shared content, such as the screen manager's font. The harness should stop pinning these components while still keeping their finalizers from running after the game has gone.

Right now the harness subscribes to ComponentRemoved and adds each removed IGameComponent to a plain List. When the run ends, it calls GC.SuppressFinalize on each one so their UnloadContent never runs on the finalizer thread. That list is a strong root for the whole run. So when a test forces GC.Collect and GC.WaitForPendingFinalizers mid-run, the meshes a finished play left behind are never finalized. A bug where their finalizer unloads Game.Content stays hidden. The game now suppresses finalization of the two meshes itself when it leaves gameplay, and I need the harness not to mask whether that works.

I will hold each removed component through a WeakReference created with trackResurrection true. At the end I suppress finalization only for targets that are still non-null. A short weak reference would go null as soon as the object became unreachable, before its finalizer had run, so pending finalizers would slip past the cleanup. The long form probably keeps tracking the target until the object is truly gone. Components already collected need nothing. The test should play a round, return to the menu, drop other references such as SeenScreens, force a collection and wait for finalizers, then assert that Manager.Font.Texture is not disposed.